Gang frames in a row on the gang screen drift sideways more and more toward the end of each row. This happens because each frame's random horizontal jitter builds on the jitter of the frames before it. Each frame should wobble only within ±30 of its own grid slot, so rows stay aligned and readable.

In the per-row loop of GangScreen, xPos starts at 52.5f minus half the row width. For each frame it gets the random randH from Random.Range(minRandH, maxRandH) added to it, and the frame is placed at that xPos. Then xPos advances by frameWidth + spacingH. Because the jitter is written back into xPos, it never goes away. Every later frame in the row inherits the sum of all earlier jitters, so the offset is a random walk instead of a bounded wobble. The existing comment already describes this drift.

I want xPos to stay a pure grid position. So I drop the in-place addition and pass xPos + randH straight to AddFrame. The vertical jitter already works this way. I'm keeping the randH draw in the same place so the order of Random calls stays as it is. A test should check that each frame's x minus its grid slot stays within [minRandH, maxRandH], including the last frame in a long row. I'll also rewrite the comment to match.